The asynchronous trace listener only shuts down its background message queue when its own hiding Dispose method is called directly. When the tracing infrastructure or other code closes the listener through the standard Close path, the queue is never torn down. Writes that arrive after shutdown can also hit a queue that is already gone. Closing the listener by any route should stop the queue once. Later writes should keep working instead of failing.

Right now the constructor calls CreateMsgQueue, which builds _logMsgQueue under _queueCreationLock. Each Write and WriteLine override queues a lambda that calls the matching base method. The only teardown is in `public new void Dispose()`, which disposes _logMsgQueue and then calls base.Dispose. Because that method hides rather than overrides, anyone holding the object as its base listener type, or calling Close, never reaches it, so the queue and its worker are left running. Once the queue has been disposed, the field still points at it, so a late Write goes to a dead queue.

I'll move teardown into an override of Close. Close is the virtual entry point that both callers and the tracing infrastructure use, and the base Dispose probably routes into Close as well. That lets Dispose just call base.Dispose. In Close I'll use Interlocked.Exchange to swap the field to null and dispose whatever was there. This way concurrent or repeated Close calls dispose the queue at most once. The queue is disposed before base.Close, so pending messages, if the queue drains them on dispose, are written before the underlying writer closes. That needs checking in BlockingMethodQueue. For writes after Close, I'll add a MsgQueue property that calls CreateMsgQueue before returning the field. This assumes CreateMsgQueue only builds a queue when the field is null, which I need to confirm. Tests should check three things: queued messages are flushed on Close, a double Close does not throw, and a Write after Close succeeds.